The shop tests check the purchase-confirm and buy-result messages by reading a "description" text under ShopContextRoot/View. That text is a blank field in the test scene, not the label the player actually sees on the canvas. The assertions should read the visible message on the purchase-confirm and buy-result canvases, so the tests show that the right text reaches the screen.

Right now the ViewText helper does a GameObject.Find on "ShopContextRoot/View/" plus a path, then reads the Text there. The purchase test reads "PurchaseConfirmView/description" and the vitality test reads "BuyResultView/description". By the helper's own summary, that text is just "the blank its serialized field got" in the built scene. So the assertions prove that some text got set, not that the canvas the user sees shows it. The scene builder is also moving away from wiring serialized fields: ShopView no longer gets its tabButtons and related fields wired, so the views probably find their UI by path on the canvases. The tests should follow that.

I'll swap the helper for CanvasText, which takes the canvas Transform plus a relative path and uses FindChild. That ties each check to a specific canvas. The two paths are "Offset/Center/Window/Top/MessageWindow/Text" on PurchaseConfirmCanvas and "Offset/Background/Top/Center/Window/DescriptionText" on BuyResultCanvas. I still need to check that the scene builder creates exactly these paths, because FindChild will fail on a missing node. The garage tests already follow this pattern with GarageCarDetailCanvas. The expected strings "Buy 100 stars?" and "You got 5 vitality." stay the same.